The hardware-info helpers in RackAssistant that query WMI (processor ID, MAC address, board serial, disk model, IP address, system type), plus the user-name and machine-name getters, carry needless ceremony. Every WMI loop pulls out a loosely typed loop variable and then casts it to ManagementObject by hand. The user-name getter builds a throwaway string, and the code spells out the System namespace on Environment. I'd like this tidied into the idiomatic form so the methods are shorter and easier to scan. What each method returns, including the "unknow" fallbacks, must stay exactly as it is.

Every WMI helper here has the same shape. It creates a ManagementClass, calls GetInstances, and loops over the collection with `foreach (var o in moc)`, where the first line of the body is `var mo = (ManagementObject)o;`. ManagementObjectCollection enumerates as ManagementBaseObject, so `var` gives the loosely typed element and the cast is done by hand. I can state the type in the foreach header instead, with `foreach (ManagementObject mo in moc)`. The compiler then emits the same explicit cast per element, so nothing changes in behaviour. That covers the processor, both network adapter loops, the serial number loop, the disk drive loop and the computer system loop. A pattern match like `if (o is ManagementObject mo)` would be a real change: it would silently skip elements instead of throwing. The foreach type is the faithful rewrite.

Edge cases stay as they are, and the existing comments say so. A null ProcessorId still throws on ToString and falls into the catch that returns "unknow". A null IPEnabled still throws at the bool cast and ends the lookup. A non-ManagementObject element would still throw an InvalidCastException, now from the foreach instead of the body. The `break` after reading SerialNumber remains. The disk loop still keeps the last model it sees, and the system-type loop still keeps the last SystemType. I leave all of that alone on purpose, because this is a tidy-up only.

The user-name getter assigns an empty string, overwrites it with Environment.UserName, then returns it. I collapse that to returning Environment.UserName directly. I also drop the `System.` qualifier there and in the machine-name getter, which will resolve only if `using System;` is among the usings, since a using for the Management types does not bring in System. I should confirm `using System;` is at the top of the file. No other files need to change. There's no behaviour to pin in new tests, but any existing checks on these getters should still pass, and returning the "unknow" fallback on a failing query is the thing worth keeping covered.